The doc comments in the ScriptableObject resource manager, and similar ones elsewhere, mostly narrate what the code plainly does. They add noise and can drift out of date. Keep only the contract callers need: when no assets are found under the path, every lookup returns null.

The constructor's summary walks through loading and indexing every TConcrete by its Type key. It also says that when nothing is found it logs an error and returns early. Inside the loop, a comment explains that the first asset wins on duplicate keys. That is already obvious from the ContainsKey check, the Debug.LogError and the skip. GetData has its own summary saying an unknown key yields null, but the single TryGetValue expression shows that directly. What a caller cannot easily see from the signature is what happens when the directory holds no assets. _prefabs stays null, and the null guard in GetData turns every call into null. That line is worth keeping. The rest I drop rather than reword, because reworded narration would still have to be kept in step with the code.

This is documentation only, so behaviour does not change and no new test is needed. A test that an empty directory makes GetData return null would still be the useful one. The same cleanup applies to LoadBackgroundUtil's class summary, and probably to other utilities with this style of comment.